The test base class's setup cleans registry state by a hard-coded "Free HDD LED" key and Run value. If the program's name differs or changes, the cleanup misses the real settings and tests start with leftover state. Cleanup should follow the program's actual name.

In the setup of ProgramTest, Init_PRG_Data(Application.ExecutablePath) runs first and fills in the program data from the executable path. Then the registry is cleared by deleting the subkey tree "Software\Free HDD LED" and the "Free HDD LED" value under the Run key. Those literals are fixed, while the program probably stores its settings under PRG_Name. So whenever PRG_Name is not exactly "Free HDD LED", the wrong key is deleted and earlier runs leak into later tests. I'll build both paths from PRG_Name instead. This only works because Init_PRG_Data runs before these calls, and the comment there already says settings need the name, so the order must stay as it is.

The False arguments keep missing keys from throwing, so a first run without settings is still fine. I still need to check that PRG_Name cannot be empty at this point. If it were, the tree path would become "Software\" and the delete would be far too broad. A test should write settings under PRG_Name, run setup, and check that both the settings key and the Run value are gone.